When a TGSDK ad cannot be shown, either because the scene is not ready or because the requested scene has no ID, the failure is only reported to GameDataManager. Advertising's callback never fires, so callers wait for a result that never arrives. Both failure paths should notify listeners that the ad failed.

In TGSDKAD's show method, when an ad scene exists and TGSDK reports it ready, it calls TGSDK.ShowAd and returns. Otherwise there are two failure branches. One is for a scene that is not ready and the other is for an adScene with no scene ID. Both log an error and call GameDataManager.AdFinished with "Failed", and neither raises any event. The existing comment says so outright: no OnAdFailed event, so Advertising's callback is not called. Whatever waits on that callback, probably UI or reward flow, is left hanging.

The fix is to trigger an OnAdFailed GameEvent through GameSystem.EventMgr in both branches, before the AdFinished report, and to rewrite the comment to match. I'm reusing the existing event type instead of calling Advertising directly, which keeps the SDK wrapper decoupled. I still need to confirm that Advertising's OnAdFailed handler behaves correctly when it fires synchronously inside the show call. A test should check that both the not-ready and no-scene-ID paths produce exactly one OnAdFailed event and still record "Failed".